On the asset's associated-parts applet, the part-number field's popup does not work from what the user has typed. It should open the part search filtered by the typed number ("HYD" lists only matching parts), and picking a row should fill the part back in and close the popup without errors.

The test opens AssetAssocPartsApplet for asset 6 in edit mode. It types "HYD" into ebPartNo, calls OpenPartPopup on that field, picks grid row 1 and calls SelectRecord. Right now that flow probably fails in one of three ways: the popup opens without seeding its search from the typed text, it shows every part, or the chosen record is not handed back to the applet. I want the popup handler on the applet to pass the field's current value as the search key to /Inventory/Setup/PartPopup.aspx. On select, the popup should return the chosen part through the applet's existing callback instead of navigating away. I would reuse the same popup-result path that other applets use rather than build a one-off lookup.

The test should pin down several things. The grid reports "sGrid = 2 row(s)" after the filtered search. A non-matching part, VLV-GT-08, never appears. The very last output is the popup closing. No "error" appears anywhere. Whether the selected part then validates and fills the related display fields still needs a look in the applet code.